When a sound plays near both an object and a creature, the noise light sometimes lands on the object, such as a spear lying next to where the sound hits, instead of a creature in range. Creatures in range should always win over nearer non-creature objects, whatever order the room lists its entities in.

The loop walks `self.abstractRoom.entities` in the room's own order and keeps the closest match within `r`. Non-creatures are skipped only once `sourceC` is set, so the "creatures win" rule holds only if a creature is met before any object. If a spear comes earlier in the list, it is probably taken as the source and shrinks the search. A fly slightly farther away then never replaces it, even though the comment says creatures should win.

Rather than reworking the selection logic, I'll sort the entities so creatures come first, using `OrderBy` on `realizedObject is not Creature`. The existing skip then does what the comment claims. `OrderBy` is stable, so the relative order inside each group stays the same. Null or unrealized entries sort to the back and are still skipped by the null check. The comment moves up to the loop header. A test should put a spear right at the sound position and a fly just beyond it within range, then assert the fly gets the light and the spear does not.